When the storage file system sets itself up on a device, it asks the storage admin to add the index and data partner applications under the enterprise name instead of under the vendor name. Their allocations then end up tied to the wrong vendor. The application that is registered afterwards, with both enterprise and vendor, should get the space reserved for it.

During setup the code adds the enterprise HLAPIEnterprise through StorageAdmin.AddEnterprise. It then calls AddPartnerApplication twice. The index application gets MAX_STORAGE / 24 bytes. The data application gets MAX_STORAGE minus statistics.BytesInUse minus that index share. Both calls pass HLAPIEnterprise as the first argument, but that argument is probably the vendor name. The RegisterApplication calls right after pass HLAPIEnterprise and HLAPIVendor separately, so the partner entries don't line up with the index and data applications that get registered. Those registered applications would likely not find their allocation. The fix is to pass HLAPIVendor to both AddPartnerApplication calls. The size arithmetic and the AddEnterprise call stay the same.

I still need to check how the admin API links a partner application to an enterprise, for example whether it uses the enterprise added just before. A test should add an enterprise and then partner applications, and check the vendor they are stored under. It should also check that a later RegisterApplication with that enterprise, vendor and application name can create and read blocks.